Directory searcher discovery in the Active Directory code can return an inconsistent or corrupted list, or throw while the result is being enumerated. Each domain and forest search runs as a task raced against a timeout. A search that loses that race keeps running, and it keeps adding entries to the shared lists after the caller has moved on and is already reading them. The fix should make late results unable to corrupt or break the caller's view, even when searches run past their timeout. The caller should get a stable list of the searchers found so far.

Discovery runs in phases. Tasks are started with Task.Run and each is paired with Task.Delay(_ADsearchtimeout) through Task.WhenAny, so a slow search stops being waited on but is not actually stopped. Those background tasks add to shared List<T> instances through toListreference.Add, either an object built from result.Properties or the distinguishedName string. Meanwhile the main flow reads the same lists. It iterates DomainsRetvalue to start the second-phase DiscoverDirectorySearchers tasks, it merges the per-domain domainsTmp lists into an aggregate with AddRange, and at the end it hands DirectorySearchersRetvalue itself to the caller. List<T> is not thread-safe. A late Add racing an enumeration throws "collection was modified", and two Adds racing each other can lose items or corrupt the list's internal state.

I want the smallest change that keeps the current structure. The plan is to use each list as its own lock object. Every Add into a shared list takes a lock on that list, and every reader takes the same lock. That covers the foreach over DomainsRetvalue and the AddRange from each domainsTmp[m], which locks the source list being copied. Switching to ConcurrentBag would also work. But it changes types that flow through the method signatures and the merge code, and it loses ordering. Actually cancelling the timed-out tasks is the cleaner long-term answer, but DirectorySearcher.FindAll does not observe a token, so locking is what actually closes the race.

At the end I won't return the live DirectorySearchersRetvalue. I'll return a snapshot made with ToList() under the lock, so a late searcher cannot change the caller's collection while they enumerate it. One edge case is that the snapshot may miss searchers that finish after the return. That is acceptable, because a timed-out search was already not being waited for. The destination of the AddRange still needs a look: if toListreference there can also receive Adds from a lingering task, the copy needs that lock too. The writer side of each domainsTmp[m] must lock the same list object for the pairing to hold.

For a test, I would make one domain's search block past the timeout and then add entries. The test should assert that enumerating the returned list never throws, and that adding more to the internal list after return does not change the returned count.